When the Vault server has nothing saved for a value key yet, or the value cannot be read from it, the value store only logs a warning and stops. The device's value never reaches the cloud save, and the store never counts as fetched. A player's first sign-in should instead seed the server with the value already on this device.

Today the callback that receives the server's value bails out on null with a warning that the fetch failed. It returns without setting _bFetched, so the store stays unfetched. It also never sends the local _value, so a brand-new account stays empty on the server. A null here mostly means nothing has been stored yet. For that case the right rule is that this device's value becomes the server's. I could retry the fetch instead, but that would loop forever on a key that simply does not exist.

So under _lock I mark the store fetched, clear _bServerDirty, and take a copy of _value. Outside the lock I call Vault.SetValue with the current AuthToken, reusing OnServerValueUpdated. If the token has since been dropped, for example by the new 401 handler, I skip the write. The warning text should now say this device's value is being sent.

A test against the local server should start with no saved value and check two things: the local chips or XP appear on the server after sign-in, and nothing hangs while waiting to fetch.